After the player confirms the display mode on the main menu, the aspect-ratio confirmation backdrop is hidden, but its box collider stays on. That invisible cover keeps taking clicks meant for the menu beneath. Once confirmed, the backdrop should leave nothing that catches input over the menu.

In ConfirmAspectRatio, Confirm hides bg, okBtn and countDown with Hide(true). Hide only affects how the backdrop looks. The BoxCollider on bg stays enabled, so the full-size panel still sits over the main menu and takes the raycasts. The fix is to disable that collider at the moment of confirmation. I could deactivate the whole bg GameObject instead, but other code probably still finds or reuses it (the test itself looks it up by name with GameObject.Find, which needs it active). Turning off only the collider is the narrower change. I still need to check whether any path shows the prompt again and should turn the collider back on.

The test opens MainMenu, waits, calls ConfirmAspectRatio's ShowConfirm, and clicks ButtonOKConfirm through a fresh Example.Host on a temp directory. It then asserts that BgConfirm's BoxCollider is disabled. That pins down the state left behind, not just whether the backdrop is visible.